In several generated WinRT projection classes, the lazy-init helpers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` name `System.Collections.Concurrent.ConcurrentDictionary` without the `global::` prefix. Every other type reference in these helpers is fully qualified. That inconsistency means the output can fail to bind correctly if a namespace or type named `System` is reachable from the enclosing namespace, such as `Windows.ApplicationModel.Search`. Every such reference should be `global::`-qualified.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `Interlocked.CompareExchange` against `null`, so only the first dictionary gets stored and every caller gets the shared instance back. The `Interlocked` call, `RuntimeTypeHandle` and `IObjectReference` are all written with `global::`. The `ConcurrentDictionary` in the `new` expression is not. In one XML DOM class the method return types also lack the prefix, although the body there uses target-typed `new()`. An unqualified `System` binds through the enclosing namespaces first, so a stray `System` anywhere on that path could capture it. That is the fragility I want gone.

I'll prefix `global::` on those `new` expressions and on the return types, and I won't add `using` directives, since the code otherwise relies entirely on explicit qualification. The CompareExchange logic itself stays exactly as it is. The same pattern repeats across many projection files, so all of them need the edit. It's also worth checking whether the generator template that emits these helpers needs the same fix. A good test compiles this output inside a namespace that declares its own `System`.